Two Kinect input faults need fixing. First, if a visitor holds a page key to click and their hand then drifts onto the screen edge, letting go of the key is ignored. The click stays held and the cursor stays closed. Presses and hovers on the edge should still be ignored, but a release must always count. Second, a visitor whose right hand is already the main hand and still raised should keep it. A player who comes back after frames with no skeleton data should also get a properly sized hand box again, not a zero-width one.

In `ProcessClicks`, the screen-edge check runs first and returns before anything else. A position on or beyond any edge skips the whole method, and that includes the `GetKeyUp` branch for PageUp/PageDown. So if `click` is set while the hand is inside the screen and the hand then reaches x = 1920, releasing the key never clears `click` or `clickHold` and never sends the mouse-up. The user is stuck in a held click. The existing test only checks that a press on the edge does nothing, which hides this.

The fix is to move the edge check below the release handling rather than remove it. Releases are already handled before presses, and the comment says the press wins if both land in one frame, so putting the guard between the two keeps that order. A release then always counts, and presses and hovers on the edge are still dropped. I considered a special case inside the guard that only clears the click state. I decided against it because that would skip the mouse-up that the release branch sends, and the cursor would not reopen.

In `SetMainHand`, the right-hand test also requires `mainHand != Right`. When the right hand is already main and still the higher one, the condition fails and `currentHand` probably falls to the left branch, so a visitor with a raised right hand loses it. Hand choice should depend only on the hip-relative heights, so that extra clause goes.

Removing it exposes a second problem. The box is rebuilt only when the main hand changes. When a player vanishes, the skeleton is empty and both hands sit at the same height, so Right wins and `CalculateUserVariables` builds the box from zero data. The box width is then 0. When the real player returns with the right hand up, the main hand is already Right, so nothing is rebuilt and the box stays zero-width. I plan to also rebuild for the right hand whenever `kinectBox.width == 0`. That covers both the first frame and the return after missing data, without rebuilding every frame, which the comment says is deliberate so the box does not follow the visitor around. The left branch may need the same treatment, and I still need to check it.

For the tests, building an arm skeleton from a pose is now needed in several places, so I'll pull that into a small static helper and reuse it in the existing left-hand test. The new hand test should do three things. It calls `SetMainHand` twice with the right hand raised and expects true and then false, with the hand staying Right and the box at -0.175, 0.1875. It then switches to the left pose and to an empty skeleton, and asserts the width is 0. Finally, it restores the right pose and expects true and the same box.

The edge test should press PageUp inside the screen and see `click`, then move the hand joint to the edge and confirm x is 1920. After that it releases the key and expects neither `click` nor `clickHold`, with the cursor back in the Open state. A last press on the edge must still not click.